When an item's image is set, its embedded caption is not picked up reliably. The caption is read using the image's new relative path rather than a real location, so it comes out missing or wrong. Read the caption from the copy in the input folder.

When the "item.image" property changes, the handler calls CopyToInputFolder(_pc, value). That copies the file and returns a path relative to the input folder, which replaces the property value. GetCaptionFromImage is then called on that relative string. A relative path resolves against the process's current directory, not the input folder, so the lookup probably fails or hits the wrong file unless the two happen to match. The existing comment even admits the caption comes from the relative path rather than the original.

I could call GetCaptionFromImage on the original value before it is overwritten. But the copy in the input folder is the file the site actually uses, so I'll keep reading from the copy. I'll rebuild its full path with Path.Combine(_pc.Paths.InputFolder(), relative value) and update the comment to match.

Path.Combine returns its second argument unchanged when that argument is rooted. So if CopyToInputFolder sometimes returns an absolute path, that case still works.

A test should set item.image to an image with a caption, from a current directory other than the input folder. It should check that the caption is found.